When an S10 budget file is read, a failure partway through (for example a repeated item code) is still reported as a successful read: reading silently stops and the error flag is cleared anyway. Separately, each item's unit of measure is never kept, so it stays empty. Failures should be reported as errors, and units should be filled in.

Right now the row-reading loop is wrapped in a try with an empty catch (Exception), and right after it comes this.error = false. So any exception, including the duplicate key thrown by dicPartidas.Add in ProcesarDescompuesto, ends the loop and then marks the read as error-free. The caller probably can't tell a partial import from a full one. I want to keep stopping on the first failure, as the comment near that Add describes, but return from inside the catch so the error flag is not cleared. I'm not rethrowing or logging, because that would change what callers see. I still need to check that error is set to true before the try, so that returning early actually leaves it set. I'll also update the comment, since the catch is no longer empty.

In PartidaS10, the unit parsing splits filaActual[1] on '/' and stores the first part in a local named unidad. That local shadows the field, so the field is never assigned. I'll assign this.unidad instead. Because that assignment is in a method rather than the constructor, I also have to drop readonly from the field. Split always returns at least one element, so a cell with no '/' gives the whole text as the unit.

Tests should check two things: a file with a repeated item code leaves the error flag set, and a parsed item's unit equals the text before the '/'.